The validation hook that every validator overrides is misspelled as "DoValidade" throughout the Galrovik.Validation classes. It should be spelled "DoValidate", so that subclass authors find and override a correctly named method, consistent with the public Validate methods.

Today the abstract Validator declares DoValidade(ValidatorArgs), and both Validate overloads call it. The generic validator over TDomain overrides that method to forward to its own abstract typed DoValidade(TDomain, ValidatorArgs). It also has a Validate override that calls the typed overload directly with Domain. The attribute-based validator overrides the untyped hook as well. The misspelling is in the name only, so renaming changes no behaviour. It does break every subclass, because an override keeps compiling only if its name matches the base method exactly.

I am renaming both overloads to DoValidate everywhere at once instead of keeping an obsolete alias. Once the abstract member is renamed, any old override fails to compile, and a shim would only keep the typo alive. I also need to update the test PedidoValidator and search the rest of the project for remaining DoValidade overrides or calls. The existing test that adds the "Sigla {0} reservada" warning should keep passing unchanged.